The end-of-run code in StageController no longer lines up with the run record and the saved options. The options store and the per-run Session record now use a different set of field names, so the result step probably stops compiling. Where it does run, it reports damage per second and damage per kill from Timestamp rather than the real damage total. The result step should credit lifetime totals, auto-sell gold and best-level records to the right saved values, and it should report real damage figures. Map loading should also go through the existing hunting transition coroutine.

Right now the result step in StageController reads and writes GameContext.Options through names like PlayerLevel, TotalExp, TotalGold, TotalKeys, RelicSlotCount, RelicUseFlags, HuntMaxLevel, IceMaxLevel and BossMaxLevel. The other screens that touch the same data already use another set of names. AutoPlayManager reads StoneCount, RewardStage, EquipCount and CoinCount where it used to read iExp, nMaxExp, bossDungeonKeyInfo and bossDungeonGoldCnt. LegendModePanel reads RewardStage and ChestCount where it used to read Level and LegendDungeonLevel. The old names are probably gone from the options class, so this file has to follow. The mapping I use is PlayerLevel to RewardStage, TotalExp to StoneCount, TotalGold to CoinCount, TotalKeys to EquipCount, RelicSlotCount to ShopLevel, RelicUseFlags to AutoSellFlags, HuntMaxLevel to ChestCount, IceMaxLevel to NotifyLevel and BossMaxLevel to ChatLevel. Some of these names are unclear, ChatLevel for a boss record most of all. Still, they are the fields the rest of the code treats as holding these values, so I follow them rather than invent new ones.

The damage figures are a real logic fault, not just a rename. Session holds both Timestamp and TotalDamage as longs, and its comment says Height is the play time. damage_per_sec is worked out as Timestamp divided by Height, and damage_per_cnt as Timestamp divided by Reserve. Both should divide TotalDamage. The long ratio at the top of the result step, which is compared against GameDataTables.MaxExpCap, uses the same Timestamp/Height expression. It should use the same damage total so the two figures agree. The float casts in damage_per_cnt and its guard for a zero Reserve stay as they are.

In the three dungeon branches, the auto-sell loop stays bounded by both stacks.Count and the slot count, which is now ShopLevel. It sets flags[i] at the same index, and ResultPanel now reads stacks and flags by index too, so the two have to keep matching. The gold from that loop goes into CoinCount, the same field that Durability goes into a few lines earlier. Otherwise auto-sold gold and normal gold would land in two different totals. A couple of comments still mention TotalGold and IceMaxLevel by their old names. They no longer describe the code well, so I should reword them to the new field names.

For CoLoadMap, the current body builds a SpawnSequence, sets targetName and owner, and returns that object as the enumerator. That only works if SpawnSequence implements IEnumerator and steps through the load itself. The partial class already has a coroutine for moving from town to hunting. Returning MoveTownToHunting(p_strMapName) keeps one path for the transition instead of a parallel object that has to be kept in sync. I still need to check that its signature takes the map name and returns IEnumerator, and whether anything else still builds SpawnSequence.

I also need to search the other StageController partial files, and any other callers, for the old option names. Only part of this file is in front of me, and stray references to names like IceMaxLevel would keep the build broken. The hunt and ice dungeon drop weights both read the ice record, now NotifyLevel, at half weight. That has to be renamed in both places.

Tests should pin down several things. damage_per_sec should equal TotalDamage divided by Height. damage_per_cnt should be TotalDamage over Reserve, and 0 when Reserve is zero. Exp, gold, key, gem and herb totals should land in StoneCount, CoinCount, EquipCount, TotalScore and TotalTickets. Auto-sell should stop at whichever is smaller, the stack count or ShopLevel, and skip grades whose AutoSellFlags bit is off. Each dungeon's best level should only rise, never fall, in ChestCount, NotifyLevel and ChatLevel.